When several IGES files are passed with -ostep, only the first one gets converted and saved as SLDPRT and STEP. SolidWorks quits after that first file, so the rest are never processed. Every file given on the command line should be converted.

The per-file conversion routine saves the model as SLDPRT and then as STEP beside the input. Right after the STEP save it calls swApp.ExitApp() and then returns 1. The main loop over the arguments calls this routine once per file. That means the SolidWorks instance is gone by the time the second file comes up, and a batch run only handles one file. I am moving the shutdown out of the per-file routine and to just after the argument loop, guarded by transformType == "-ostep". The app then closes once, after all files are done. I am keeping the guard so that other transform modes keep whatever shutdown behaviour they have now; I still need to check those paths.

The existing test runs a single file, so it never shows the bug. I am extending it to pass a.igs and b.igs together. It then asserts that a.SLDPRT, a.STEP, b.SLDPRT and b.STEP all exist and hold the matching content, which proves the second file really gets processed.